The text comparison controller currently changes the two panes from the background worker while a comparison is still running. It clears both panes and inserts their lines off the UI thread, and it empties the diff block lists that the panes and rulers are drawing from. The panes can therefore show half-built or empty content, and they touch controls from the wrong thread. During a run the panes should keep showing the previous comparison unchanged. All new lines and diff blocks should appear together, on the UI thread, once the comparison completes.

Today UpdateInternal runs on the worker thread in async mode. It starts by calling Clear on m_control.Control1 and Control2. Then, inside the pairing loop, it pushes each real line into the panes with Lines.InsertToEnd. After the cancellation check it calls Clear on m_diffTextBlocks1 and m_diffTextBlocks2. Those are the same list instances that OnRunWorkerCompleted earlier handed to the panes' DiffItemList, and probably to the splitter and rulers as well. So while the worker runs, the panes lose their content and are refilled line by line from a non-UI thread, and the block lists they paint from are emptied and refilled under them. A repaint in the middle of a run sees inconsistent state, and a cancelled run has already wiped the panes even though it returns before the blocks are touched.

The fix is to have the worker build everything privately and publish it only in OnRunWorkerCompleted, which the doc comment now says runs on the UI thread. For the lines, I add two controller fields, m_paneLines1 and m_paneLines2. The loop adds to these instead of inserting into the panes. The completion handler then clears both panes and calls Lines.InsertRangeToEnd with each list before it assigns DiffItemList.

For the blocks I considered a second pair of scratch lists copied in at completion. Allocating new lists in UpdateInternal is simpler: the old instances stay attached to the panes, untouched, until completion assigns the new ones. Clearing and refilling in place is exactly what causes the bug, so that option is out. The existing early return on cancellation now leaves both the panes and the block references as they were, which matches the intent better than before.

The pane line lists have to be emptied after each run, as Lines1, Lines2 and m_linesTuples already are, so I clear them next to those at the end of OnRunWorkerCompleted. That also matters for a cancelled run. The lists may hold lines gathered before the cancel, and the completion handler would still push them into the panes, so whether completion fires after cancellation, and what state it leaves, still needs a look. I should also check that InsertRangeToEnd on the pane's line collection behaves like repeated InsertToEnd, and that synchronous mode still routes through OnRunWorkerCompleted so the panes fill there too.

One subtlety is placeholders. uicTextLineInfoNull objects are never inserted into the panes today, and they still only get position bookkeeping, so the pane lists hold only real lines as before. Setting Position on a line after it has been added to m_paneLines still takes effect, because it is the same object that later goes into the pane.

The test should run one comparison synchronously, then start an asynchronous one under a SynchronizationContext that holds posted callbacks. After the worker signals that the operation is complete, but before the held callbacks run, the panes must still show the old lines and the old diff block ranges. After running the posted callbacks, the panes must show the new lines and the new block range. That checks both that nothing leaks out early and that everything arrives at completion.